The receiving test for mapping an order only checks that saving works and writes one row to ordertimeline. Nothing checks that the dates saved there come back correctly in the Show Report output. A broken round trip or date format would go unnoticed.

The existing receiving test fills the combo boxes with "5", answers the dialog, and clicks Button1. It then asserts "Data Saved" and a single ordertimeline row for the order. The date the form saves is whatever DateTimePicker1 defaults to, which is probably today. A report assertion on that would drift from day to day. So I fix DateTimePicker1 to 2 March 2026 before saving. After the save, I click Button4 (Show Report) and check that the Ordbal_reportII output contains "Map Order and Receive Report  02/03/2026".

That pins both the read-back from ordertimeline and the day/month order of the header date, which a US-style format would render differently. Checking for the header substring, not the whole sheet, keeps the test tolerant of layout detail. The double space in the header text has to match exactly. Whether the report takes the date from the saved row or from the picker still needs a look. If it comes from the picker, the assertion proves less than the comment claims.